Several tests in the PokerPartyTests class open the main window with the same three-line setup: apply the settings with 4 and false, construct a Form1, and show it. Some of them also repeat the same query to find the index of the first break round in the schedule. That copying makes the tests harder to read, and any change to how the window is opened or how the break is found has to be made in each place. The tests should open the window and find the first break through one shared place each, and behave exactly as they do now.

Today four tests open the main window by hand. The sound test, the reset test, the Configure test and the create-new-schedule test each call Settings(4, false), construct a Form1 and call Show() before passing the form to Schedule. Two of them, the reset and Configure tests, also compute the first break the same way: they project Rows(data) to Action, turn that into a list, and take IndexOf((int)RoundAction.Break). None of this is wrong. It is just repeated, and the repeats can drift apart, for example if one test changes the player count or the sound flag and the others do not.

I'll pull each pattern into a static helper next to the ones the class already has, such as ShowConfigure, Rows and SmallBlinds. ShowMainWindow applies the settings, creates and shows the form, and returns it. FirstBreak returns the index of the first Break row. I'm keeping the exact same arguments, Settings(4, false), so every test starts in the same state as before. I'm leaving Schedule(form) in each test instead of folding it into the helper. The tests need both the form and the returned Data, and a helper that returned both would hide the two steps rather than simplify them.

There is one ordering detail in the sound test. It sets PLAYSOUND_OUT before it opens the window, and that order has to stay, so the helper call goes after the environment variable, just where the inline code was. FirstBreak returns -1 when there is no break, the same as the inline IndexOf. The reset test loops from brk down to 0, so nothing changes there.

No production code changes and no new tests are needed. The checks are that the existing tests still compile and pass unchanged, and that the assertions on title, time, blinds and colours hold as before.